Several `AsBytes` overrides in the Stomp type converters store their result in a throwaway `payload` local just to return it on the next line. I want these methods to return the value directly, so the code is shorter and easier to read. Behaviour must not change.

Right now the boolean converter maps the value to `TRUE_BYTE` or `FALSE_BYTE` and the byte converter calls `System.Convert.ToByte`. Each then wraps the single byte in a new one-element array, assigns it to `payload` and returns it. The byte-array converter casts with `value as byte[]` into `payload` and returns that. The local adds nothing in any of them. I will return the expression directly. That is a pure cleanup. Behaviour stays the same, and `FixedLength` and `AsObject` are untouched.

I am keeping the `boolVal` and `byteVal` locals. They name the converted value, and collapsing further would not make it clearer. One edge case must hold: `value as byte[]` still yields null for a non-byte-array input, so callers see exactly what they saw before.

No other code depends on the local. Existing converter tests, if any, should still pass. They should check that true and false map to the right one-byte arrays, that a byte round-trips, and that a non-array input gives null.